Several test classes share helpers that live inside other test classes. The game-boot routine and the routine that builds a UI element the way a prefab holds it sit in the loading tests, and other classes such as the cheat and settings tests pull them in with static imports. Each test also wires prefab-shaped UI trees by hand, field by field. This makes the loading tests a hidden dependency, duplicates setup across files, and breaks whenever a controller gains a serialized field. Booting the game and building screens should come from common test infrastructure, so each test states only what it cares about.

Right now the loading tests own `Boot`, which resets the kit, builds the Init scene for a player folder (a fresh temp folder named with a "hog-" prefix by default) and, unless told not to, runs the engine loop for up to 3000 frames until `HOGSceneManager` reports the Metagame scene. They also own `Child<T>`, which makes a layer-5 RectTransform object under a parent and adds or fetches a component. `LoadingScreen()` uses these pieces to assemble the whole loading screen by hand. It makes an inactive root and an inactive Prefabs holder, a splash with play, Facebook, bar and group fields, three state entries built with a LINQ `Select`, a scene screen with its own fields, the intro video and the fader. It then activates the root. The cheat and settings tests reach into this class with `using static LoadingTests` or `LoadingTests.Boot`.

The problem is ownership. Shared setup sits inside one fixture, and every prefab shape is spelled out wherever a test needs it. I plan to move booting to `Game.Boot` and screen construction to `ScreenKit.Build` and `ScreenKit.Screen`. The other files in this change already call these. Once that is done, this class no longer exports anything, and `Boot`, `Child`, `State` and the `System.Linq` import can go.

With `ScreenKit.Build<LoadingScreenController>` in place, `LoadingScreen()` only expresses what is specific to this test. It marks the controller's object `DontDestroyOnLoad`. It then fills the splash's state entries so the loading bar shows for `FirstLoading` and the play button shows otherwise, which matches the old FirstTime and WelcomeBack mapping. Relying on the builder probably means the state entries come back with keys set and empty `Elements`, so I add to them rather than replace them. I need to confirm that. If the builder ever yields keys beyond those three, they would all get the play button. That is acceptable for this test, but I should keep it in mind. I still build the intro video explicitly under the controller's transform, as before.

Ordering is the delicate part. The old code kept the root inactive until the fader, splash and scene prefab fields were assigned, so `Awake` never ran against empty references. I am counting on the configure callback running before activation, and on the controller being a root object, because `DontDestroyOnLoad` needs one. Both need a look in `ScreenKit`. The scene screen used to have an empty state configuration, so I should check that whatever the builder gives it does not change what the controller shows.

The intro test previously called `Boot(wait: false)`. Rather than pass a no-wait flag to the shared boot, I inline the two steps here: reset, then build the Init scene for a temp folder with a "hog-loading-" prefix, without waiting for Metagame. This test needs the loading screen live before any scene change, and it is the only caller that skipped the wait. The outro test switches to `Game.Boot()` and gets its logo from `ScreenKit.Build<Image>()` instead of a named root child. Its assertions do not depend on the name. Probably `Game.Boot` keeps the old semantics, meaning a fresh player by default and waiting for Metagame, but I should verify the frame budget it uses.

The existing assertions are what pin this down. The intro test must still see the fader reveal the splash and the play button start the latest beat. The outro test must still see the stinger stop the metagame music and the cutscene end on the logo. Cheat and settings tests must compile without the static imports and behave as before under `Game.Boot`.